The dispatch part of the chart-saving integration test claims to follow what DispatchController and DispatchChartController do, but it only inserts rows and reads them back. It hand-builds the recommended-facility query by slicing the grid string itself. For response codes it checks that the UNITS and TB_PRRESPONSE_CODES values it just inserted come back. If the controllers' grid handling, response-code visibility or lights-and-siren logic broke, the test would still pass. The test should run the controllers' own logic on a saved chart and check the results, so it actually guards dispatch behaviour.

Today the test saves a chart with SCENEGRID set to "Grid 4B". It then fetches recommended facilities with its own query on TB_RECOMMENDED_FACILITY, filtering on "PR_GRIDREF4".Substring(10). That copies the controller's parsing into the test, on a value unrelated to the saved grid. The response-code part inserts a unit and an emergency code. It then asserts that RESPONSECODE and EMERGENCY read back as 1m. The PR_DISPATCH_ID_UNIQUE and HOSPITAL checks are the same kind of round trip. None of it exercises controller code, which is why a regression there goes unnoticed.

I'll call the controllers themselves. GetRecommendedFacilities on DispatchController is non-public, so I build a DispatchController with the dispatch service and nulls for its other seven dependencies. I invoke the method by reflection, passing prMain["SCENEGRID"], and hand the resulting DataTable to SaveRecommendedFacilities. For this to find the "Trauma" row with SCENEGRID 4, the chart's grid must be the controller's grid-reference form, so SCENEGRID becomes "PR_GRIDREF4". The saved-row assertion then expects "PR_GRIDREF4" in place of "Grid 4B". The existing check that PR_RECOMMENDED_FACILITY gets HOSP_ID 41 now confirms the controller's parsing end to end. I'd rather use reflection than widen the controllers' visibility only for a test. The alternative would be driving the whole view, which needs far more of the container than this service-level test sets up.

For the dispatch page, the chart needs a unit and a response code. So prMain gets UNIT_ID 1m and RESPONSE_CODE 2m, pointing at the "Emergent" code whose EMERGENCY is 1m. I keep unit 1 with RESPONSECODE 1m and add unit 2 with RESPONSECODE 0m. That lets me test both sides of the visibility rule. The rule lives in a private delegate field whose name is spelled isVisibleRespnse. I must use that exact name, or GetField returns null and the GetValue call throws. The negative case reuses the first chart's PR_MAIN row, loaded by the PRID in first, with UNIT_ID set to 2m only in memory. Nothing is saved, so the later count check of two PR_MAIN rows stays correct. These setup rows and the page must come after the recommended-facility steps and after saved and charts exist, so I move the IChartService resolve earlier.

GetChangesOnResponseSelection reads the chart's Tables and tb_PrResponse. AttachEvent normally fills these, so the test sets both fields by reflection. Tables gets a dictionary holding saved under "PR_MAIN", and tb_PrResponse gets the TB_PRRESPONSE_CODES table. The page is built with a real Messenger and null for the second argument. I'll need to confirm GetChangesOnResponseSelection doesn't touch that second dependency. After invoking it, REC_MODE and REF_MODE on saved should both be 4m, the lights-and-siren mode. I compare through Convert.ToDecimal so the column's storage type doesn't matter.

I'll drop the PR_DISPATCH_ID_UNIQUE and HOSPITAL blocks. Each only proves a table read returns what was just inserted, and keeping them would still look like coverage that isn't there. The unique-dispatch rule and the referring-hospital address would need their own tests that call the controller. The field and method names are private details, so a rename breaks this test loudly. That is acceptable because it points straight at the behaviour that moved.

The test should pin down four things. The controller turns "PR_GRIDREF4" into the facility for grid 4. The response field shows for a unit with RESPONSECODE 1 and not for one with 0. An emergency code sets both modes to 4. The rest of the saved chart, including the two-chart count, is unchanged.